In the cell-seed mirroring logic, the local variable cf1 has an opaque name. It holds the checkerboard parity of the cell indices and decides whether a cell is mirrored in x. It should get a name that says what it means, so readers can follow the mirroring without decoding it. Behaviour must not change.

The code adds ixOut % 2.0 and iyOut % 2.0 into cf1. When cf1 equals 1, x2 is flipped to 1.0 - x2 before the seed search. Later, mx gets the same flip to undo the mirroring. The comment already says this value is 1 for non-negative cells when exactly one index is odd. The name cf1 tells the reader none of that. I will rename it to parity at its declaration, at both comparisons, and in the comment, and keep the expressions exactly as they are.

One thing stays odd: for negative indices, % 2.0 can give -1, so the sum may be 0 or -2. The mirroring then differs, and the comment only covers non-negative cells. I am not touching that here. Since this is a pure rename, existing tests should already cover it. The thing to confirm is that seed output is unchanged for a few cells with each parity.